The test suite has no check that the browser manager actually launches a browser and forwards its events. Without one, a regression in starting the browser or relaying navigation, document-complete and download-end events would go unnoticed. A test that covers this end to end is wanted.

BrowserMgr wraps the browser and exposes NavigateCompleteEvent (carrying the URL), DocumentCompleteEvent and DownloadEndEvent, plus EnsureBrowserIsLoaded, BrowserLoaded, Navigate and Title. Other tests in this class exercise things like the types collection, but nothing checks the browser path. I want a test that uses a real local page, not a mocked browser, so the wiring from the underlying control to these events is what gets verified. The existing WriteScript and TempDir helpers give me a start.html with a known title, and navigating to it takes no network.

The test should subscribe to all three events, then call EnsureBrowserIsLoaded(null) and assert that it returns false while BrowserLoaded is true. I read that false as "the browser was not already loaded", though I should confirm what the return value means. Then it navigates to the file URI and asserts the navigated URL equals Uri.AbsoluteUri, that document-complete and download-end each fire exactly once, and that Title reads "Start page". Checking exact counts matters because events fired twice would be a real bug. It also depends on Navigate returning only after the events fire, which I need to confirm.